Many server-only methods on the networked player class, such as the ones that set player number, game state, match or battle assignment, and return a player to the lobby, start with a long hand-written check. The check warns and bails out when the server isn't running. These methods are already marked as server-only, so the check repeats behaviour the networking library already provides. It clutters every method and hard-codes full signature strings that go stale whenever a signature changes. The deployment manager has the same problem. I want the duplication gone and server-only behaviour left as it is.

Every method I'm looking at carries Mirror's [Server] attribute and then opens with the same line. If NetworkServer.active is false, it logs a "[Server] function '…' called when server was not active" warning with the method's full signature and returns, or returns default for ServerValidateCmd. This pattern appears in ServerMarkKicked, ServerValidateCmd, ServerSetPlayerNumber, ServerSetGameState, ServerSetDeploymentManager, ServerResetReadyState, ServerSetAutoBattle, ServerAssignToMatch, ServerSetBattleNetId, ServerAssignToBattle, ServerReturnToLobby and ServerSendRosterToClient. The deployment manager does the same in SpawnUnit, SpawnPvEUnits, SpawnFromPersistent, DeployPersistentUnit and at least one more spawn path.

These checks duplicate what the attribute itself is meant to do. In Mirror, marking a method [Server] is how you get exactly this behaviour: a warning in that same format and an early return when the server is not active. The handwritten copy adds nothing. Because the library's check sits at the very start of the method, the inline one is probably never reached when the server is down. The cost is still real. Each copy embeds a fully qualified signature string, and the string silently goes out of date when a parameter type or name changes. For example, ServerSendRosterToClient spells out its generic List argument by hand. The copies also bury the one or two lines each method actually exists for.

I could keep the inline checks and drop the attributes. I won't, because the attribute is the idiomatic, self-documenting marker that readers and tooling recognise, and it keeps the guard in sync with the signature for free. I could also factor the check into a shared helper, but that would still duplicate the library's behaviour. So I keep [Server] and delete the redundant lines, in this player class and across the deployment manager in the same pass so the codebase is consistent.

Some details need attention. ServerValidateCmd returns bool, and its guard returns default, which is false. The attribute's behaviour for a non-void method should be the same default return, so callers that treat false as "refuse the command" still get false when the server is inactive. The CallerMemberName parameter and the _kicked branch that follows are unaffected. ServerMarkKicked still cancels _commandQueue with a null-conditional, so nothing changes there. Methods that call TargetReceiveRoster with connectionToClient still rely on running server-side, and the attribute continues to enforce that.

The one real dependency is that Mirror's build-time processing keeps running over this assembly. If weaving were ever disabled or failed for this assembly, removing the inline checks would mean these methods run unguarded on a client. I need to confirm the assembly definition still references Mirror and is processed. I also want to grep for any other [Server] method with the same hand-written line so I don't leave a half-cleaned pattern. Any test or log filter that matched on the exact warning text should keep working, since the expected message format stays the same.

A test should pin down both sides. In an edit-mode or play-mode test with no server running, it should call ServerSetPlayerNumber or ServerAssignToMatch. It should assert that a warning containing "called when server was not active" is logged once and that the player's state is unchanged, including _lobbyState staying where it was. With the server active, the same calls should update the fields, and ServerReturnToLobby should zero the battle, match and battle-net IDs. For ServerValidateCmd, the test should check that it returns false when the server is inactive. A similar pair for SpawnPvEUnits would cover the deployment side.